Issues of a serial subscription should be importable from an uploaded Excel sheet, much as user cards already are. Today the only code that reads an uploaded workbook sits privately inside the user card import: skip the header row of the first sheet, refuse anything that is not a workbook with "InvalidExcelFile", and accept dates typed as dates or written as dd/MM/yyyy or yyyy-MM-dd. The serial import needs the same rules. Both imports should judge files and dates the same way, and the card import should keep behaving exactly as it does now.

Right now `ReadRows` in the card import service opens the bytes as an `XLWorkbook` and turns any failure into `ArgumentException("InvalidExcelFile")`. It then takes the used rows of worksheet 1 after the first one and maps each to a `CardImportRowEntity`. A private `Date` helper reads columns 3 and 6. An empty cell gives null, and a DateTime cell gives its value. Text is parsed against the two formats, and anything else sets `row.Message = "InvalidDate"`. The new serial issue import reads a sheet with a date column too, so copying this code would soon let the two drift apart.

I'll move both pieces into the existing `ExcelSheet` class, which already builds workbooks for export. `Read<T>` will take a stream and a row mapper and keep the same refusal and the same header skip. `TryDate` will return the parsed date through an out parameter and report false only for a non-empty cell it cannot read. I prefer this to the old helper that writes `Message` on the row, because the serial import has no `CardImportRowEntity` and must report refusals its own way. With this shape the card code can build its entity in one initializer. Both dates have to be tried so both out values get set, so I'll combine the two calls with a non-short-circuiting `&`, not `&&`. `Message` then becomes "InvalidDate" exactly when either cell is bad, as it does today. The `System.Globalization` and `ClosedXML.Excel` usings in this file can then go.

Edge cases must keep their current results. An empty date cell is valid and gives null. A bad date still fills in the other date. A non-xlsx upload still gives "InvalidExcelFile". A test should pin these down for card import. The serial test should cover both a date-typed cell and a "12/02/2026" text cell.